The data-access code carries small bits of needless ceremony. A parameter value is cast to string only to be stored as an object again, and several query methods put a result into a local just to return it on the next line. Tidy these so the DAO reads cleanly without changing any behaviour.

In the reminder insert, upms[0].Value gets (string)pms[0].Value. SQLiteParameter.Value is typed object, so the cast to string gains nothing. If the value ever isn't a string, the cast throws. If it is, the cast just returns the same reference. Assigning pms[0].Value directly keeps the same reference for strings, and nothing else changes. In the due-reminders query, and in the same pattern in the task DAO (the order-by query, the diary list and content, the diary export, the group list), a DataTable dt is declared and then returned at once. Returning the GetDataTable call directly is equivalent.

I am leaving the SQL text, parameters and the orderBy regex guard untouched. No new behaviour means no new tests. The existing tests that insert a reminder linked to a task, and that read due reminders and diary rows, should pass unchanged.